Several Azure helper methods in Umbrella.Common.Util.Azure report success even when an exception is caught and logged. Callers then believe the operation worked. When an operation fails, these methods should return false so that callers can react to the failure.

Four methods in this Azure utility class share the same shape. They wrap their work in a try block, and the catch for Exception logs exc.Message through Logger.Error under LogCategory.Azure. Control then falls out of the catch to a final return true. So every failure path still reports success, and the boolean return value tells the caller nothing. The cause is the missing exit from the catch block. The smallest fix is to return false right after logging in each catch and leave the trailing return true for the normal path. I could restructure with a result variable, but an early return in the catch keeps each method readable. It also keeps the fix the same across all four sites.

Logging stays as it is. Callers that ignore the return value probably behave the same. Callers that check it should be reviewed, since they will now see false where they used to see true. A test should force each method to throw, for example with a bad connection or a missing resource, and assert that it returns false. It should also confirm that the success path still returns true.